The PollChartBoost local variable holding the stored opportunity time is misspelled ("iopportuntiyToPoll"), which makes the ad-timing logic harder to read and search. Fix the spelling so the name reads correctly. Nothing about when an ad may be shown should change. This fits a wider cleanup of misspelled names across the game scripts.

In PollChartBoost the value read from PlayerPrefs under "lastChartBoost" (default "0") goes through long.Parse into a local called iopportuntiyToPoll. That misspelled name is used in the debug log, in the comparison against iNow minus minutesBetweenDisplay * 60, and in the check that returns true when the value is non-zero or "HasIgnoredChartBoost" is "1". I'm renaming it to iOpportunityToPoll at every use. This is the same kind of fix as challengeParamter, speedLavel and goopint elsewhere.

It is a local variable, so nothing outside the method can refer to it. Behaviour stays the same. The PlayerPrefs keys stay as they are, and so do the strict less-than comparison, the zero-means-unset rule and the parse that throws on a non-numeric stored string. The log message keeps the same text too, since the name does not appear inside the string. The only thing to check is that every use is renamed so it still compiles. There is no new logic to test. The worked example in the comment should still hold: with now at 1000 and nothing stored, the call stores 820 and returns false, and a call at 1121 returns true.